RTF written by our own converter does not read back: text conversion expects the body to begin at a paragraph reset, and the writer never emits one. Also, RTF files not produced by ImmersEd must be reported as not ours, not fall through.

The detection routine loads the file with rtfTree, finds the "*" group and returns true when its third child's key starts with "ImmersEd". When that key doesn't match, nothing inside the try returns. Control falls past the catch to whatever follows it, which still needs a look. The intent is clear: a readable RTF with a foreign generator is simply not ours. So I return false right there and leave the catch for files that fail to parse or lack the expected nodes.

In convertToRtf, the body starts with \f0\fs followed by the doubled size, with no \pard. ConvertToText starts reading at \pard, so our own output has no anchor and probably loses its text. I could make the reader more forgiving. Emitting \pard at the start of the body is simpler and keeps the format standard. I'll note this in the doc comment. A test should round-trip text with '*' and '_' markers through both conversions and check a foreign generator returns false.